The muzzle-flash lookups in Info_weaponry build their child paths with string interpolation of constant numbers, as in $"gunEnd/muzzle_lv{1}". That is noisy and hides the plain path being searched for. The paths should be written as literal names like "gunEnd/muzzle_lv1", so they are easy to read and to grep for. Behaviour must not change.

When each weapon is set up, muzzleFlashes[0], [1] and [2] are filled with the ParticleSystem found under gunEnd on weaponObjInitia. The child names are built with interpolated strings whose holes hold only the constants 1, 2 and 3. These resolve to exactly "gunEnd/muzzle_lv1", "gunEnd/muzzle_lv2" and "gunEnd/muzzle_lv3". The interpolation does nothing except obscure the names: a search for "muzzle_lv1" in the codebase would not find this spot, and a reader has to expand the braces mentally.

I'll replace each one with its plain literal. I'm not turning it into a loop over an index, even though the 0/1/2 to lv1/lv2/lv3 pattern suggests one. A loop would bring back interpolation with a real variable and tie the code to the array length, which I haven't checked here. Three explicit lines match the surrounding style. The Find calls, the GetComponent<ParticleSystem>() calls and the array slots stay as they are. If a child is missing, the code still throws a null reference just as it does now. Nothing else needs to change. Any check that the three slots hold the lv1–lv3 particle systems after setup should pass unchanged.